When a player who isn't logged in to Facebook clicks the inventory bar's Facebook action several times, each click adds another completion handler to the upsell window, so the completion logic can run repeatedly. Each click should leave exactly one handler subscribed. Separately, the bar's hide delay should also reset when the toggle is already unchecked.

Right now, in the logged-out branch, the bar does `Gui_UpsellFacebook.instance.onUpsellComplete += upsellComplete` and then opens the upsell. Nothing removes that handler before the next subscription, so repeated clicks stack copies of `upsellComplete`, and one completion fires it several times. The same pattern appears in the inbox window, the inbox item template and the HOB complete window. I'll unsubscribe the same delegate just before subscribing. Removing a handler that isn't attached is a harmless no-op in C#, so this works on the first click too. It also avoids adding a tracking flag or relying on the upsell to clear its event. A test should click repeatedly while logged out, complete the upsell once, and check that `upsellComplete` runs exactly once.

In the hide method, `m_hideDelay = 0.0f` only runs inside the `ToggleButton.isChecked` branch. If the toggle is already unchecked, a stale delay can survive. I'll move the reset outside the branch so it always runs. A test should confirm the delay is zero after the call whichever state the toggle was in.